On the profile screen, the titles window opens and lists titles, but tapping a title does nothing. The player cannot open a title's details or set a title they own, so choosing a title from the profile is impossible and untestable.

The wiring table maps tappable objects to the handlers they invoke. It already covers the menu's help, option and title entries and the use window's close buttons. It has no entries for the profile titles window, so a tap on a title button, or on the set button in its detail, goes nowhere. I am adding two wires. The first ties ProfileTitleWindow._titleButonPrefab, which is probably matched by its spawned clones too, to ProfileTitleButton.OnClick so a title opens its detail. The second ties _caseHaveButtons/TitleSet to ProfileTitleWindow.OnClickTitleDetailSetButton. Scoping that button under the "have" case means only a title the player owns can be set. The misspelled "Buton" is kept because it is the field's real name, and correcting it would probably stop the wire from matching.

The test should give the account title 2 up front. It should then check that at least three ProfileTitleButton objects exist, meaning the kept prefab plus listed titles. After tapping "_titleButonPrefab(Clone)#1" it should expect the requirement text "スカウトをした", and after tapping TitleSet it should expect Account().Title to equal 2.